The player's fire/touch component misbehaves when powerups overlap or when it is torn down. If KuangBao (frenzy) or QiShe are triggered again before the earlier one runs out, the old timer still switches the effect off early. After the component is disposed, LeanTouch finger handlers keep firing and the auto-fire loop keeps running. Each effect should last its full time from the latest trigger, and disposal should fully stop input and firing.

Right now OnCloseKuangBao and OnCloseQiShe wait a set number of seconds and then clear IsKuangBao or IsQiShe without any check. OnCloseKuangBao also calls PlayerComponent.EndKuangBao. If a second pickup starts a new coroutine while the first is still waiting, the first one wakes up and ends the effect too soon. I don't want to track coroutine handles and call StopCoroutine; that needs the MonoBehaviour that started them, and I'd have to look up where that is. I'll use a per-effect version counter instead. Each coroutine bumps it when it starts, and when it wakes it only clears state if its version is still the latest. Stale timers then just exit.

For teardown, Awake subscribes OnTouchDown and OnTouchUp to LeanTouch.OnFingerDown and OnFingerUp, and nothing unsubscribes them. I'll override Dispose with the usual IsDisposed guard, call base, then detach both handlers. OnAutoFire loops with while(true), so I'll change it to loop while not disposed. A test should trigger KuangBao twice and check it stays on until the second timer ends. It should also check that touches after Dispose do nothing.